The editor has no way to edit vehicle handling data. A user should be able to pick a vehicle, change its handling values, press Set, and see those values come back when they return to that vehicle. Writing to one vehicle must not change any other vehicle. The flag words need to show as two four-digit halves, which are the high and low hex digits of the stored word, and a write must put each half in the right place. The Set button should stay disabled until an entry is chosen, as it already does for the effects editor.

The tests today cover the effects editor. `AssertRoundTrip` calls `form.Show()` itself and asserts that the Set button is disabled before it picks an entry. It then fills the boxes, calls `PerformClick` on Set, switches to another entry and back, and compares the values. The colour picker test also shows the form and clicks buttons directly. All of this works because those buttons sit on a tab that is already visible.

The handling controls probably sit on tab pages that are not selected when the form opens, and perhaps on nested tabs. `PerformClick` does nothing when the button cannot be selected, and a button on a hidden tab page is not visible. Clicking Set for handling would then do nothing, and the round trip would fail for the wrong reason, or pass for one. I add a small `Press` helper. It walks up from the button, selects every `TabPage` on the way in its parent `TabControl`, as a user would, and then clicks. The existing clicks move to `Press` as well so every test takes the same path. Showing the form moves into the constructor, and the class becomes `IDisposable` so each test's form is disposed.

The disabled check cannot stay inside `AssertRoundTrip`. The new handling test picks entry 5 and presses Set before it calls the helper, so Set is already enabled at that point. I move the check into the layout test and extend it to `SetHandling` and the other buttons. That way it checks the state of a new form, which is the actual rule.

The handling round trip has a second risk: writing to the wrong entry. The test sets `fMass` on vehicle 5 first. It then runs the round trip on vehicle 0 with a mix of fields: a float, a negative offset, a sub-handling value, both flag halves and the gear count. Finally it checks that vehicle 5 still holds 2222.5. This catches an address that ignores the entry index.

For the flags I want to check the bytes, not just what the boxes show. I will not hardcode addresses in the test. `CodeOf` reads the form's `HandlingTable` and `HandlingEntrySize` constants and its `HandlingValues` list through reflection. It takes the field index from the position of the named control and builds the code string from start, entry times size, and field times 4. An element of the list can be a single control or an array of controls, because the two flag halves share one word. The lookup checks the first control of an array, so I name the high-half box when I ask for a flag word. This keeps the test tied to the form's own layout, so it follows any change to that layout.

The flag test checks both directions. Writing 8765 and 4321 to vehicle 7 must give the word 0x87654321, read back as a signed int through `Mem`. Writing 0x00200001 directly to vehicle 8 and then choosing it must show 20 and 1. This pins down that each box shows its four hex digits as a number and drops leading zeros. It also checks that the high half really is the high 16 bits. These reads and writes probably need the same live game process the form uses, so the tests will run where the other memory tests run.